When a file share is refused with 401 because the session has expired, the client refreshes its tokens and then sends the share again with the caller's original hash and timestamp. That hash was keyed with the old session token, so it no longer matches the new session and the retried share cannot succeed. After a refresh, the resend should carry a hash keyed by the new session, as the download retry already does.

Today the Unauthorized branch of shareUploadedFile clears DorriVoConstant.JiocloudTokenRefreshed and awaits TaltalixCloudRefreshToken. It then calls shareUploadedFile again with fileSharingParametersModel.RequestHash and TimeStamp unchanged. The caller built that hash from JcId, the DorrivoId and a timestamp, keyed with the session token of the time. The refresh replaces that token, so the resent hash is stale. The timestamp has probably aged as well. Reusing the caller's hash is the wrong approach. Instead I'll follow the download retry: read a fresh server time through GetUtcDateTime and convert it to epoch milliseconds. Then I compute the hash over BaseGlobalVariables.Instance.JcId, the DorrivoId and that timestamp, keyed with BaseGlobalVariables.Instance.SessoinToken, and pass both the new hash and the new timestamp into the recursive call. This depends on the refresh having updated JcId and the session token before it returns, which is worth a check.

The test queues the replies in order: 401 for the share, then the refresh's exchanges, then the clock read, then 201. It should assert that the last request's X-Request-Hash equals the hash of "jc-1#dv-1#" plus that request's X-Current-Timestamp, keyed by "session-2". Comparing against the header's own timestamp avoids guessing what the clock read returns.